The asset editing page misbehaves in several places. Deleting a voucher or UDF row with nothing selected throws instead of doing nothing. Parent names with markup characters display wrongly. Appending the parent code fails when the name has no colon or no parent is chosen. Asset codes containing an apostrophe break the change-tracking entries. Shift, WDV-for-SLM-only and 180-day flags ignore the checkboxes. Saving rates inserts twice. Saving UDF details overflows or overwrites entries. These should all behave correctly so asset data and its audit trail stay accurate.

The two grid delete handlers read `dgVoucher.SelectedItems[0]` and `dgUdf.SelectedItems[0]` straight away. The voucher comment even says a row "must be selected", but nothing enforces that, so a click with no selection throws on the index. I am adding an early return in each when `SelectedItems.Count` is zero. It belongs before the first use of the selection. In the UDF handler that is after the `htTrack` setup, which is harmless because nothing has been written yet. I am rewording the voucher comment to match.

The parent link `hplParent.Text` is filled from `dr["parentname"]` and from `hdnParentName.Value` without encoding, so a name containing `<` or `&` renders as markup rather than text. I am wrapping both in `HttpUtility.HtmlEncode`. That has a knock-on effect in the append-code path, which reads `hplParent.Text` back. It now has to `HtmlDecode` first, or an encoded name would leak entities into the asset code. The same path also assumes a ":" is present, because `Substring(0, IndexOf(":"))` throws when `IndexOf` returns -1. It also runs even when no parent has been picked. I am switching to `Split(':')[0]`, which returns the whole string when there is no colon. I am also adding an `hplParent.Text != ""` guard so an empty parent does not produce a leading "/".

The tracking entries build `typename` by wrapping `txtDAssetCode.Text` in single quotes. The surrounding quotes suggest the value is spliced into a quoted string further down, probably in `TrackChanges`. An apostrophe in the code would end that string early. Doubling the apostrophes is the minimal fix consistent with the way the value is already quoted, and it applies to all three places: the asset details, rates and other-details entries. `typecode` is left as it is, since it is not wrapped.

In the rates loop, `ShiftApplicable`, `WriteOffWdvPercentForSlmOnly` and `Days180` go through `Conversion.C.Int(chk.Text)`. For a checkbox that reads the label rather than the state, so the result is probably always 0. The neighbouring `DefaultWriteOff` and `Default180` already use `Checked`, so I am following that pattern. The method also ends with `return FasBll.InsertData(ht);` after tracking. That calls the insert a second time. Returning `intresult` should fix it, and it probably holds the result of the earlier call; I want to confirm where it is assigned.

The UDF save fills `objudfdetails` in three passes over `dgUdf.Items`. The first writes at index `i`, and the later ones at `i + l`. The array, however, is sized to `Items.Count`, and the third pass resets `l` to `Items.Count`. So the writes run past the end, and the third pass lands on the second pass's slots. Sizing the array to `Items.Count * 3` and offsetting the third pass by `Items.Count * 2` gives each pass its own block. I still need to check that the second pass's `l` really equals `Items.Count`, and that the consumer tolerates the full array.

Tests should cover the following. Delete with no selection returns quietly in both grids. A parent name containing `<` and `&` displays literally and appends back decoded. A parent with no colon appends its whole trimmed name, and an empty parent appends nothing. An asset code with an apostrophe saves tracking records for details, rates and other details. Each of the three checkboxes maps to 1 and 0. A rates save creates exactly one record. A UDF save with several rows produces three distinct blocks with no nulls and no overwrites.